Dungeon runs cannot be played from start to finish. A level sometimes never places its gate and key or starts its music. This happens because room generation can stop with fewer rooms than the level waits for, and then it waits forever. Clicking the gate marks the level as left, but nothing follows from it. The player should fade out to the next floor, or after the last floor, a boss, the cow level or a crack go back to town with the dungeon's progress saved. After the octopus boss, its closing message should lead out the same way.

Start adds globalControll.dungeonNumber to maxRooms outside the octopus boss scene. The comment there admits the flaw: both DoUpdate paths wait until currentRooms reaches maxRooms. So a scene whose room growth dies early, because the newest rooms' doors all meet existing rooms, never places the gate or starts the theme. Separately, the gate click sets exitLevel. I want that flag to drive the actual scene change here, so that a level actually leads on once its exit is open.

For the stuck generation I could count doors or have rooms report that they are finished. Watching the count is simpler and lives entirely in this class. DoUpdate keeps lastRoomCount and a roomGrowthTimer. It resets the timer whenever currentRooms changes and otherwise adds 0.02 per call, which probably assumes DoUpdate runs on a fixed 0.02 s step. That is worth confirming. Once the count has stood still for more than 0.5, I lower maxRooms to currentRooms, and every existing wait then passes with the rooms that exist. Each room builds 0.1 s after it appears, so half a second without growth is a real stop and not a gap between rooms. The watch only runs while currentRooms is below maxRooms, so a level that reaches its target is untouched. I rewrite the comment in Start to say DoUpdate handles the early end.

Leaving goes at the end of Update. If exitLevel is set, globalControll exists and no message is up, I turn the Fader on faderGo to fade out. When its colour alpha reaches 1, I call a new leave routine. Waiting on the message matters because a message closing the level must be read first. The octopus boss is special: it only sets dungeonComplete. So while that flag is set and its message is showing in OcctoBoss, I open the exit, and the fade starts once the message closes.

The leave routine clears exitLevel first so it runs once. The floor count uses the rule the level display probably uses: 3 for dungeon 1, otherwise dungeonNumber / 2 + 2. FirstRun1_1 goes to FirstRun1_2, then to hint_1. A non-crack Dungeon below the last floor increments dungeonLevel and reloads Dungeon. Everything else is the end of a run. OcctoBoss writes occtoKilled and resets dungeonComplete. A crack writes crackDone. A finished Dungeon or hint_1 writes Dungeon_N, which unlocks the next dungeon, and serializes the incremented cleanedCounter to cleanedDungeon. Then the routine clears exitArena, sets exitDungeon or, for CowLevel, exitCowLevel, the way ExitGame sets them, and loads NewMain. I still need to check that cleanedCounter is loaded from the save before this point. I also need to check that File, FileStream and BinaryFormatter are imported in this file.

While here, I combine the dungeonNumber checks for 12, 15 and 18 into the outer condition. The nested checks for 15 and 18 still follow it, so the behaviour there does not change.

A test should play a whole dungeon from the town. For each of three floors it should check that currentRooms equals maxRooms after settling, pick the key, click the gate, and see exitLevel set and the next floor load with dungeonLevel one higher. At the end it should land in NewMain with Dungeon_1 saved, cleanedDungeon at 1, exitDungeon true, and the next dungeon's button active. Boss, crack and cow-level exits deserve their own cases for their markers and exit flags.